Abilities and attributes cannot react when the owner lands a backstab, so nothing can grant energy or another effect on that event. The hook that fires when the owner kills something passes the dying Character. By then that character may be torn down, and the hooks only ever need to know where it died. Please give abilities and attributes a backstab hook that carries the damage dealt, and make the kill hook carry only the victim's position. Also make every translation lookup in the ability base class resolve to the plug-in's own localization helper, never the game's.

Today the ability base class has a set of empty virtual hooks that subclasses override: OnVictimDamage(Character, HitData), OnVictimDeath(Character victim) and OnCharacterDeath(string, Vector3), among others. The attribute base class has the same shape. There is no hook for backstabs. The kill hook hands subclasses a live Character reference, but the victim is at that moment in the middle of dying. Anything that reads its components or keeps the reference risks touching an object the game is about to remove.

For the kill hook I want to pass a Vector3 victimPosition instead of the Character. Position is what an overriding ability most plausibly needs, for example to spawn something where the enemy fell. A plain value cannot go stale. I considered keeping the Character and adding the position as a second parameter. That would keep the fragile reference around and invite the same misuse, and OnCharacterDeath already sets the pattern of passing a last position. So I am replacing the parameter rather than widening it. This is a breaking signature change. Every override of OnVictimDeath in the ability and attribute subclasses has to be rewritten to take the position. Whatever code dispatches the event, probably a Harmony patch on character death, must capture the victim's position before the Character goes away and pass that instead. I still need to find every caller and override across the project, since an override with the old signature would stop compiling once "override" no longer matches.

For backstabs I am adding OnVictimBackstab(float damage) as an empty virtual on both base classes, so existing subclasses are unaffected and only those that care override it. I am passing only the damage, not the victim or the HitData, because the consumers I foresee scale off the amount. Keeping the hook narrow keeps it in line with the position-only kill hook. The place that detects a backstab, probably where the game applies the backstab bonus to the hit, still needs a look. It must then loop over the owner's active abilities and attributes and call the new hook with the final damage.

The lookups for names, tooltips, hotkey descriptions and the cooldown and not-enough-energy messages all call Localization.TryTranslate unqualified. The game ships its own type named Localization. I want these calls spelled NorseDemigods.Localization so that the intended helper is chosen no matter what other using directives or types get pulled into scope. That covers GetName, the tooltip getters, the hotkey text builder and CanExecute here, and the same qualification goes into the attribute base class and the wolf and surtling abilities. The text produced stays the same, since it is the same helper. The "[...]"-bracketed check that turns a missing infused or status tooltip into null also stays exactly as it is.

A few edge cases matter. The position must be taken before the victim is destroyed. If the hook runs after death processing, reading transform.position may already fail. Backstab damage should be what was actually dealt after the multiplier, not the base hit. If the owner has no demigod or no active abilities, the dispatch must simply do nothing. The hooks only act when overridden, so a demigod without backstab or kill logic is unchanged.

A test should pin down that killing an enemy calls OnVictimDeath exactly once with the position where it died. It should check that a backstab calls OnVictimBackstab once with the post-multiplier damage, and that a normal hit does not call it. It should also confirm that tooltips and the cooldown message still render the translated strings rather than raw $ tokens.